The zone list for a panel still shows zones that have been deleted. Deleted zones should no longer appear when a panel's ungrouped zones are loaded, so users see only the zones that actually exist and cannot act on removed ones.

The query that builds the zone list takes `ZoneDetailsModel` rows from `dbConnection.Table<ZoneDetailsModel>()` where `PanelID` equals `modelId` and `ISGrouped` equals 0. It never checks `ISDeleted`. Deletion probably works as a soft delete that sets that flag and leaves the row in place, so deleted zones pass the filter. They then feed the `zonesIds` list, and their devices are loaded with everything else.

The fix is to add `ISDeleted.Equals(0)` to the same `Where` predicate. That keeps the filtering in the database query, and `zonesIds` and the device lookup then skip deleted zones on their own. Filtering the loaded list in memory afterwards would also work, but it is less direct. Other queries on zones may have the same gap and still need a look. A test should set up one panel with active, deleted and grouped zones and check that only the active, ungrouped ones come back and that no devices are loaded for deleted zones.